Switching slides in the video guides carousel can crash with an IndexOutOfRangeException, or start playback on the wrong video, because the current video is looked up by slide position. Recycled slides can be in any order and fewer than the data items. The video that plays should match the selected slide, with no crash.

Right now the code collects every VideoFrame among the descendants, stops them all, and then takes allVideos[CurrentSlideIndex] as the current video. That only works if there is one VideoFrame per data item, in slide order. With recycled slides, the frames can sit in any order and there can be fewer of them than data items. So the positional index either points at the wrong frame or runs past the end and throws. The existing comment already admits this assumption.

My fix is to find the Slide whose Index equals CurrentSlideIndex and use its LearnVideo. That ties the lookup to the data index and not to the frame's position. If no slide matches, or the slide has no video, I return early and leave all videos stopped, which beats throwing. Stopping every frame first stays as it is. The path still comes from VideoGuidesFeature.VideoGuide[CurrentSlideIndex], so that list must still match the data source order. A test should cover a recycled, reordered slide set with fewer slides than items, and check that the matching video gets the right path and nothing throws.